Sprite keys are referred to in two ways: as the enum nested inside the sprite-set component, and through a per-file alias. That mix is noisy and brittle. I want every caller, the duel rule item's group-buff icon included, to use the single top-level sprite type enum, so the nested form can go away.

DuelRuleItem picks the group-buff icon with m_GroupSpriteSet.GetSprite(SpriteSet.Type.BtnIconTendency + groupBuffIndex), so it reaches into the enum nested in SpriteSet. Other files get at the same enum through a "using SpriteType = SpriteSet.Type" alias. The new SpriteSet component declares its arrays and GetSprite in terms of SpriteType, and nested Type no longer exists. That means this call has to switch to SpriteType.BtnIconTendency + groupBuffIndex. The alias lines in the other files go too, because the SpriteSet.Type they point at no longer exists. ExplorationButtonItem gets the same change in both of its GetSprite calls.

This is a rename only. The enum arithmetic stays exactly as it is, so the offset from groupBuffIndex has to land on the same member as before. That holds only if the order of the tendency entries in SpriteType matches the old order, which I still need to check. The serialized m_Types arrays on prefabs probably store underlying ints, so values must not shift. A useful check is that each group-buff index still shows the same icon.